Turning music and sound off in the settings panel does not last: when the game is started again on the same save, music plays and taps make sound as if the switches had never been touched, and the settings view no longer shows them as off. Players expect their audio choices to hold across restarts. Both switches should be kept with the save, honoured from the first moment of the next start, and reflected in the settings view. Switching them back on should also last.

Today the music and sound switches seem to live only in memory for the running session. The other files need to be checked for where the settings panel keeps them and whether anything writes them into the save folder. At startup, audio probably starts from fixed defaults, so the first music cue plays before the saved choice could apply. The fix needs the choice stored with the save and read before any music or sound starts, so the restarted host is silent from the beginning. The settings view must also draw from the stored values rather than a default "on" state.

To test this from the job tests, I need two runs on the same save folder. playIn always makes a fresh folder through Device.newSaveFolder(), so I give it an optional saveFolder parameter that falls back to a new folder when none is given. The first run plays the guide, opens settings at 1020 80, turns music and sound off, and closes. The second run uses Device.run on that save. It waits, opens settings, takes a screen, then turns both back on. The test should check three things. No "[audio]" line appears before the tap at 740 885. The last screen shows exactly two "GImage off" entries. A third start logs "[audio] music", which shows the switches turned back on also hold.